The count of boss-event kills is lost whenever the game restarts. A player's progress toward the kill-boss event goes back to zero on every launch. The counter should be saved and restored like the other event values, such as the snowman count and event points, so that progress carries over between sessions.

The save controller persists event state through ObscuredPrefs. It reads each key only when HasKey reports it exists, and it writes the values in the bulk save routine, for example numberSnowman, pointEvent and isEvent. GameManager now has a key_KillBossEvent counter that is probably added elsewhere, but it is never written or read here. So it keeps whatever value it starts with on every launch. The fix follows the existing pattern. In the load routine, next to numberSnowman, I read key_KillBossEvent with GetInt, guarded by HasKey. In the save routine, I write it with SetInt alongside the other event ints. Using the same key string in both places matters.

The HasKey guard covers existing players whose saves predate this key: they keep the default value from GameManager. I should check that this default is sensible, probably 0. I also need to see whether any event-reset path clears the other event counters; if so, it should clear this one too. A test should set the counter, save, reset GameManager, load, and confirm the value comes back. It should also confirm that a save without the key leaves the default untouched.